Two problems show up in the concierge resident and visitor screen. When the selected resident is a staff member (maid staff), the photo is looked up as if they were a primary resident, with the "U" prefix under users, so it never appears. Also, when a visitor is logged in directly from a pre-authorized entry, the visitor's company is dropped. Staff photos should display from the folder where they are stored, and the company should carry through to the login.

Today the photo code picks a folder and file name from the current row's flags. Children go to their own folder with the bare residentID, spouses go to users/spouses with the bare ID, and every other resident falls through to the primary-resident branch, which adds the "U" prefix under users. Staff rows carry an isStaff flag but are never checked, so they land in that last branch and the lookup misses. I'll add a staff branch that mirrors the spouse one: bare residentID plus ".jpg" under users/maidStaff. It goes after the child and spouse checks, so those keep priority if a row sets more than one flag. I'll also reword the comment to say that staff join the bare-ID group. A test should confirm that a staff row resolves to users/maidStaff/{id}.jpg and that primary residents still get the U prefix.

The second issue is in the direct-login path. There visitorCompany is hard-coded to an empty string even though the item being processed has a Company. I'll pass item.Company through instead. I should check whether Company can be null and how the login call treats null. A test should check that a direct login records the item's company.